This view no longer compiles against the current shared code. The maintenance-state enum now uses new member names, and a delivery line's date now seems to be nullable. The date check must still run only while editing and not while just consulting. The vintage (Añada) must still come from the delivery date's year, without failing when there is no date. The view's imports also need tidying.

Right now dteFecha_ValueChanged skips the date check when ESTADO.Flag equals EnumFlagsEstadoMantenimiento.Consultando. The related views are moving to new state names: CONSULTA, CARGANDO, EDITANDO and NUEVO. I expect the old members to disappear, so Consultando has to become CONSULTA. The meaning stays the same: check the date with Funciones.IsDate only when there is an active document and the screen is not in consult mode. I map Consultando to CONSULTA because a comment elsewhere already treats CONSULTA as the fallback "just looking" state. I don't use EDITANDO, because that would skip the check while editing and let it run while consulting.

When building the C lines, the code sets lineaC.Añada from lineaA.Fecha.Year. Fecha now probably has type DateTime?, so a plain .Year no longer compiles. I use a null-conditional access instead of forcing .Value. A line with no delivery date then gets a null vintage instead of throwing. This assumes Añada accepts a nullable int, which I still need to confirm. I also drop the imports this file no longer uses: ReportesReports, MilaRo.DataModel.ModelBBDD, GlobalesClientes.Documentos and Solrelor_bd_connection_core. A test should check two things. First, the date check is skipped in CONSULTA mode and runs in other modes. Second, a line without a date produces a null Añada.